Nothing tests what the encrypted save looks like on disk. Key names such as "Level" or "YeniPara" could start appearing in plain text, or a hand-edited entry could be accepted as a real value, and no test would notice. I want a test that catches both.

The start tests already check that the game reads back its encrypted prefs, for example the unique id. They never open the save file itself. Before I can write such a test, the per-process `save` path in GameTest has to become protected instead of private. While I'm in the base class, I'll move the `Active` helper there too, since four test classes each declare an identical copy. I'm also renaming the camera object from "Main Camera" to "MainCamera" in the scene builder, so the glitch test's lookups change to match.

The test starts the game and quits so the file is written. It snapshots the file's lines, sets Level to 12 and saves, then takes the single new line. `Single()` fails if saving adds more or fewer than one line, which is a useful guard in itself. It checks that neither "Level" nor "YeniPara" appears anywhere in the text. Then it alters the tail of that one entry, points `PlayerPrefs.path` at the file, restarts and starts again. The level must read "0 LEVEL" and the cash "$1.000", rather than the altered data producing a value or a crash.